The filter UI test clicks a grid cell with xdotool, then leaves the mouse pointer over the form. Later tests can then start with the pointer resting over their windows. That causes hover effects or unwanted input and makes them flaky. After the click, the pointer should rest somewhere harmless.

Right now the helper in FilterTests finds the cell's rectangle in CellBounds and converts its centre to screen coordinates. It then starts an xdotool process with "mousemove X Y click 1", waits for that process to exit, and waits up to 5 seconds for FilterPanel to become visible. Nothing moves the pointer afterwards, so it stays wherever the cell was. Tests that run after this one open windows at similar positions and can inherit a pointer already over them. I want to send it to the screen corner once the panel is visible. Moving it only after that check matters, because moving too early could interfere with the click being handled.

This is a second xdotool call, and the Process.Start/WaitForExit block is already inline, so I'll pull it into a small private static helper that takes the argument string and use it for both the click and the "mousemove 0 0" call. A comment should say why the pointer goes to the corner. Corner 0,0 is probably outside every test window, though that still needs a check against where the forms open. The test itself still checks that the panel shows. The new step only affects the tests that run after it.